Binary SIDs are turned into the wrong strings. The converter reads the sub-authority count and the identifier authority from the wrong byte positions. Common SIDs such as the Builtin Administrators group come out with the wrong authority and the wrong number of sub-authorities. Large authorities are also not printed as proper hex. The converter should follow the real SID layout and produce the standard S-R-I-S… text. Accounts and groups probably depend on this text to be matched.

GetSIDAsString assumes the identifier authority sits in bytes 1–6 and the sub-authority count in byte 7. The real binary layout is different: byte 1 is the count, and bytes 2–7 are the authority, stored big-endian. Because of this the code reads the count from the low byte of the authority. For an NT-authority SID that is 5, whatever the actual count is. It also builds the decimal authority little-endian from the wrong four bytes. The hex branch has its own fault: the specifiers "{0:2x}" are not the standard hex-with-width form, so they cannot give two lowercase hex digits per byte. That branch also tests bytes 5 and 6 instead of the two most significant authority bytes.

I want to fix this inside the existing function rather than replace it with a framework SID type, so the call sites and the string shape stay as they are. The hex branch is taken when sid[2] or sid[3] is non-zero, and it prints bytes 2–7 with "x2". Otherwise the authority is bytes 4–7 combined big-endian. I cast sid[4] to long before shifting by 24, so a top byte of 0x80 or more cannot go negative through int arithmetic. The count comes from sid[1]. The sub-authority loop stays as it is. Its buffer-length caveat still holds.

A test should pin S-1-5-32-544, which has two sub-authorities, from its 16-byte form. It should also pin an authority with its top bytes set, to check the 0x-prefixed twelve-digit hex output, and one with byte 4 at 0x80 or above. Anything that compares these strings, such as matching group users by SID, probably needs a recheck once the output is correct.